The monster test fixture in Game.Tests wires its Monster and Avatar components with bare '#' references. These should resolve to the monster object itself, so that the battle object, avatar and skeleton bindings point at the right entity and the test exercises real wiring.

The test builds a "monster" object, sets its name to "monster", and prepends components. Monster's avatar and battleObj and Avatar's skel are currently set to '#'. That looks like a reference with no target name, so it probably either fails to resolve or resolves to something other than the monster's own components. The object's name is set explicitly just above, and a '#name' form is most likely how the loader looks up an object by name. I still need to check how Levels resolves '#' references to confirm that.

So I'll point all three at '#monster', matching monster["name"]. This also means the name and the references have to stay in sync. If someone renames the fixture, these strings must change with it. The test should confirm that the Monster's avatar and battle object, and the Avatar's skeleton, end up bound to the monster's own components after the "huoyanshan" room loads. Nothing else should need changing.